Nothing in the test suite checks what happens when a floor's drawing panel opens that floor's plan on the drawing engine. A regression could stop the viewer from announcing the opened drawing, or title it wrongly, and no test would catch it. I want a test against the installed database showing that opening a floor-plan drawing for a floor raises the "drawing opened" notification for that drawing and titles the viewer as a floor plan.

The existing tests run against a real installed database and go through the product's own classes. The NS3459 wizard test just before this is an example: it runs an export and then reads back what the wizard stored. The CAD path the floor panel (GARDETOCadControl) uses has no such coverage. I want to drive GaldeVik.CadViewer the way that panel probably does. First I register a drawing in fsdraw with floordrawing_flag 'J'. Then I build a WELDEBEX.cNodeType with ObjectCategory "PROBLDFLOOR" and call OpenDrawing with the drawing id and that node. The viewer is created with the connection and disposed in a using block so the engine is released.

The test should check two things. First, caddrawingchanged fires with a cJTEventArgs whose EventType and EventParameter combine to "OpenDrawing:800050". Second, Title equals the user message "ETASJEPLAN" from cJTApplicationText. A renderer probably exists only after a real file is opened, so the title check only works if the drawing file is actually on disk. I write a tiny placeholder under a jtstartup-tests temp folder. The test deletes the fsdraw row before inserting it, so reruns don't fail on a leftover row. I use a high id, 800050, to avoid colliding with real data. No production code changes; if the assertions fail, that is a real defect to look into in the viewer.